The shop window has no named shop ids, and there is no set of shop kinds for module jumps to open, so code that picks a shop does not compile or falls back on bare numbers. The top-arena peak shop assigns a uint to the int shop type and fails to build. Shop ids should have names that match the shop tables' ShopID values, and each jump should map to one shop.

Today PlayerShopWnd keeps the active shop in the static int mTypeSign, but nothing names the values it can hold. Callers either hard-code numbers or refer to names the window does not define. ModuleJumpManager needs to say which shop each jump opens, and it has nothing to point at. I will give PlayerShopWnd public int constants, DIAMOND_SHOP = 1 through TALENT_SHOP = 14, taken from the ShopID values in the shop tables. I will also add a nested E_S_SignType enum whose members are set from those constants, for example ET_S_S_ARENA = HONOUR_SHOP and ET_S_S_GLORYARENA = GLORY_SHOP. That keeps one source for each number.

I keep mTypeSign as an int rather than changing it to the enum or to uint. The shop tables and EShopType probably both feed the same field, so an int is the common form. That means TopArenaMainWndComponent has to cast EShopType.PEAK_SHOP to int, because a uint does not convert to int implicitly. Other callers that use the enum need an explicit int cast too, and I still need to check whether any of them pass uint. A test should check that each constant equals its ShopID table value and that each E_S_SignType member opens the shop it names.